When Ordens opens, the groups grid has only its Total row selected and no real group chosen. With "show only child" checked, the orders grid then shows nothing, even though orders exist (a fresh PETR4 buy, for example). With only Total or nothing selected, users should see every order, as they do with the box unchecked.

Right now UpdateChildVisibleIds walks _parentOrders.DataGrid.SelectedRows and casts each DataBoundItem to IUiOrder. It adds OrderID only when that is non-null. When the Total row is the only selection it probably contributes nothing usable, so selectedOrderIDs ends up empty. With chkShowOnlyChild checked, the filter's VisibleParentOrderIds is then cleared and set to that empty list, and every child is hidden. I'll read from _parentOrders.SelectedOrders instead of casting grid rows myself. The test treats "SelectedRows has entries but SelectedOrders is empty" as the Total-selected state, so SelectedOrders presumably leaves Total out. Whether it skips anything else still needs a look.

The fix is to apply the parent-id filter only when the box is checked and at least one id was collected. Otherwise the code takes the unchecked branch and shows all children. That covers both the Total-only case and the nothing-selected case with no special handling of the Total row. I'll update the summary comment to match. A test should open Ordens from the toolbar after a buy and assert two things: only Total is selected, and the orders grid eventually lists the buy's row by its ParentOrderID.